GetLayers ignores the assembly type. Asking for a wall's layers returns every layer, roofing and floor coverings included, and asking for a floor's Roofing layers returns roofing. Callers building an assembly should only get layers whose categories are offered for that type.

Right now GetLayers takes a ConstructionAssemblyTypes argument but never reads it. For All it returns every layer ordered by Order, and for a specific category it filters only on Category. So the wall picker can offer shingles, and a floor asked for Roofing gets roofing back. The type-to-category mapping already exists in AvailableCategories. Filtering on that set keeps the repository in line with what the UI offers per type, so I don't need a second table or per-layer type tags.

I'm applying the offered-set check in both branches. An explicit category that isn't offered then comes back empty instead of leaking through. Where stays ahead of OrderBy so the stable ordering by Order is kept. AvailableCategories[assemblyType] throws if a type has no entry, so I should check that every enum value has one. The test should pin the smaller wall count (10), check that wall layers are still sorted by Order, and check that floors return no Roofing under either the All call or the explicit Roofing call.